A vertical swipe made just before a power-up starts can still end once the power-up is running, and when it ends it resets the jet's climb speed to the default. That cuts the power-up's boosted speed partway through. Swipes that begin during a power-up are already ignored; a swipe that ends during one should also leave the speed alone. Separately, the additive cat hit effect sometimes does not appear when the jet is hit or a power-up starts. The effect should always show in both cases.

VerticalUpSwipe and VerticalDownSwipe only start when powerUp is false. Each shifts jetKinematicSpeedY by 5, waits 0.5 s, and then unconditionally sets jetKinematicSpeedY back to defaultJetKinematicSpeedY. If the power-up coroutine starts inside that half second, the swipe's reset lands on the boosted speed and wipes it out. The existing comment says swipes cannot reset the boost partway through, but that only holds for swipes started during a power-up.

The simplest fix that matches how the power-up already behaves is to guard the reset with !powerUp in both coroutines. The power-up sets jetKinematicSpeedY = defaultJetKinematicSpeedY itself after its 3 s wait, so the speed is still restored later. I could instead stop the swipe coroutines when the power-up begins, but that would also skip clearing isVerticalUpSwipe and isVerticalDownSwipe and resetting the thrust flags at the end. The guard keeps that cleanup running. One result is that a swipe ending during a power-up leaves its ±5 offset in place until the power-up ends, so the climb differs by direction. I'll update the comment to describe this.

For the additive effect, both AdditiveHittedEffect and the power-up path only move jetCatAdditive into place next to jetTransform. If its GameObject has been deactivated somewhere, probably elsewhere in the project, moving it shows nothing. Activating it with SetActive(true) before positioning it in both places makes the effect visible. Whether something else deactivates it still needs a look.

The test should start a swipe in each direction, start PowerUp one frame later, and run past the swipe's 0.5 s. It should then check that the climb over a second stays boosted: higher after an up swipe (31) and lower after a down swipe (21). It should also keep the existing check that swipes started during a power-up are ignored.